The post-installer tests expect WebScanCapture.exe to be missing, so they check for "Cannot find the specified file" when the installer tries to start it. With the path to the executable built portably, the installer now finds and launches the application under Mono. The tests must match that. They should expect the real start outcome. They should confirm that exactly one application process was launched and clean it up so nothing is left running. They should also check the installed origin list and update URL the way the application itself reads them, not through a private copy of its decoding.

Right now the tests for the post-installer form assume bin/WebScanCapture.exe cannot be found. The interactive test expects "Cannot find the specified file" on startWsLabel. The update test expects Load's catch to log "FormLoad Exception: Cannot find the specified file". Once wsExePath is built with Path.Combine instead of concatenating a backslash, the path resolves under Mono and the installer really launches the application. Those expectations then stop holding. There is a worse side effect too: every test run would leave a WebScanCapture process behind.

The start now gets further, so I need to know what the label shows. Under Mono, WaitForInputIdle answers false at once, so the installer takes its failure branch and shows "Error: WebScan Application failed to start." even though the process is running. I will state that expectation plainly and add a comment saying it comes from Mono, not from a launch failure. The update test no longer gets the missing-file exception, so its assertion on that log line has to go.

Each test that triggers a start then has to find and stop what was launched. Under Mono the process name is probably the runtime and not the assembly, so matching on ProcessName is unlikely to work. I will read /proc/<pid>/cmdline and look for WebScanCapture.exe. Processes can exit or deny access between listing and reading, so each read sits in a try that treats failure as "not ours". A helper kills each match, waits for it to exit, and returns the count. Asserting that the count is 1 pins down that the installer started the application exactly once in the interactive, quiet and update paths. Killing inside the helper keeps later tests from seeing leftovers. This depends on /proc, which fits the Mono-on-Linux setting these tests already assume. It probably needs a look if the suite ever runs elsewhere.

The config checks currently rebuild the application's decoding of domain.xml and update.xml inside the test. That duplicates logic that could drift from the product. It also only checks raw element values like "Y" and the root URL, not what the application makes of them. I would rather go through the application's own readers. For origins, I create a Startup, set its private domainXmlPath to the test's config folder, and seed domainList with an empty list using reflection. Then I call GetOriginDomains and read domainList back. For the update URL, I call SetUpdateURL on App.Tray on the UI thread through Ui.Run. If it returns true, I take updateUrlRoot. Otherwise I report "off". The old decoding helper then has no callers, and it can go along with the crypto-specific code in the test.

The expectations change to match what the application sees. With an UpdateURL given, it should resolve to "https://updates.example.com/webscan/version.html". In the update test, where the shipped update.xml is installed as it is, SetUpdateURL should return false, so the result is "off". The origin checks keep the same expected data as before: the full Origins array in the interactive and quiet paths, and only Origins[1] in the update path. Only the way they are read changes. The panini.xml and registry checks are unaffected and stay as they are.

Reaching into private fields by name is brittle. If Startup renames domainXmlPath or domainList, GetField returns null and the test fails at once with a null reference, which is at least loud. The new usings for collections and reflection support this. What the tests should pin down: exactly one launched process per install path, the Mono-specific start message, and the origins and update URL as the application itself interprets them.